The integration points produced for a trimmed NURBS face carry weights that only measure area in the surface's parameter plane. Summing them does not give the face's real area, so anything integrated over a curved or unevenly parametrized surface comes out wrong. The weights should already account for the surface geometry, so that they sum to the true surface area. It should also be possible to get the points of a face grouped by the knot span they fall in.

In the region-based Compute path, each Gauss point is yielded as an IntegrationPoint with its uv and a weight from the quadrature over the parameter domain. This happens in two branches, the whole-span case and the trimmed case. Neither branch multiplies by the surface Jacobian, so the weights are parameter-plane measures. I want the weight to be the surface measure. I'll add a small AreaElement helper that evaluates the surface at uv with first derivatives and returns the length of the cross product of dS/du and dS/dv. Both yield sites then multiply the weight by it. That keeps the scaling next to the point it belongs to, so callers don't each have to redo the evaluation. The cost is one surface evaluation per point. Where the surface is degenerate, for example at a pole, the area element goes to zero and the weight goes with it. That is correct.

Callers that already multiply by the Jacobian themselves would now count it twice. Those callers probably need a look. I'll also add ComputeGrouped(face, tolerance), which groups the points by (SpanU, SpanV) for element-wise assembly. A test should pin down two things. The weights should sum to the surface area for a non-planar or non-uniformly parametrized patch, such as a cylinder piece or a scaled plane. For a trimmed face, the sum should match the area Rhino reports.